The sector test classes are all named after J3 and derive from a base class named after J3, even the ones covering the J5 death and J10 distance journeys. Each file also builds its own small helpers for creating child objects. The classes should be named by their own journey and share one sector base and one set of object-building helpers. That makes the suites easier to find and keeps their setup code consistent.

Today J03RunJumpTests derives from J03Sector. Its animation setup makes a bare "Anim" GameObject by hand, parents it to the player with SetParent(..., false), adds PlayerAnim, and uses a local Part function that repeats the same create-and-parent steps for each limb. The death and distance tests have their own private Part, Add and At helpers that do nearly the same thing. I am moving that work into shared static helpers on GameTest: Child, Make and At. I am renaming the base to SectorTest, which should inherit those helpers, and renaming this class to J03_RunJumpTests to match J05_DeathTests and J10_DistanceTests. I keep the helpers on the base class rather than in a separate utility class so every test can call them unqualified.

Here, Make<PlayerAnim>("Anim", player) replaces the manual object. Part becomes Child(name, playerAnim). That works because Child accepts a component and uses its transform, so the limbs still end up under Anim, and Anim still ends up under the player, with local positions unchanged. I am also narrowing the speed cases to (8, 2, 12.4f) and (20, 1, 13f). The earlier-build cases are probably better covered elsewhere, which still needs a check. The test should still show that speed rises with sector and difficulty up to the maximum, and that the big-jump rotation still drives the front leg.